The host's view of the game lists interface the player cannot see, and it lets pressing act on it too. The game hides much of its interface by shrinking it to zero size, not by deactivating it. So Look reports hidden texts and buttons, and pressing a button by name can trigger a hidden one. Separately, when a script throws while output is being captured, the exception escapes and ends the session. The engine itself would print the exception and carry on. Looking and pressing should reflect only what is truly visible, and script errors should be reported without stopping play.

Today both the press routine and Look treat a GameObject as present whenever `go.activeInHierarchy` is true. That misses the game's main hiding trick: a zero scale on the object or on a parent. Such objects still count as active, so their texts and buttons show up in Look. A button press by name may pick the first match even when it is invisible. I want one shared visibility test, used by both places. Checking `transform.lossyScale` covers scaling anywhere up the hierarchy without walking the parents myself. I only test x and y, because UI and text meshes hide by flattening those. A zero z is common on flat interface elements and would wrongly hide things. The exact comparison with 0 is deliberate, because the game sets the scale to zero outright. A tiny but nonzero scale still counts as shown. I leave the comment on Look accurate by saying "shown" instead of "active".

For Capture, `act` can throw from deep inside a script. Reflection-style invocation probably wraps the real error, so I unwrap to the innermost exception. I print its type, message and stack trace into the captured output, and the `finally` block still restores Console.Out. Tests should check three things: a zero-scaled parent hides its children's texts from Look, a name-matched hidden button is skipped in favour of a visible one, and a throwing action yields captured exception text without propagating.